In the single-disease record template picker (FrmSelectDbzTemplate), typing in the disease search box or the template-name search box only finds a template when the stored pinyin abbreviation happens to be lowercase. The typed text is lowercased before matching but the stored pinyin is not, so templates whose pinyin is stored in capitals (for example "XJGSBL") can never be found, whether the user types "jx" or "JX". Searching by pinyin should be case-insensitive in both boxes, so users can find any template regardless of how its pinyin was entered. A test should cover this.

The template picker filters TemplateListSelect in two places. The template-name box compares mdl.PinYin and then mdl.Name against txtname.Text.ToLower(). The disease box compares only mdl.DiseasePinYin against txtDisease.Text.ToLower(). Both use IndexOf and require a result of at least 0. The typed text is lowercased but the stored value is not, so the match only works when the stored pinyin is already lowercase. The comments there say as much. Pinyin abbreviations are commonly stored in capitals like "XJGSBL" or "FYBL", and those rows can never match, because even typing "JX" is turned into "jx" before the comparison.

The smallest fix that matches the existing style is to lowercase the stored pinyin too, by calling ToLower() on colName before IndexOf, in both loops. I considered dropping the ToLower on the input and using a case-insensitive IndexOf overload instead. That would work, but lowercasing both sides keeps the two loops visibly the same. I also don't want to change how the Chinese name (colName2) is matched. Lowercasing has no effect on Chinese characters, and the name check is a separate condition that stays as it is. The note that a row is added only once, even if both fields match, still holds. The comments need rewording so they describe the new case-insensitive behaviour instead of the old case-sensitive one.

Edge cases: the PinYin and DiseasePinYin values are already converted with ToString(), so I am not adding any null handling. An empty search box matches everything, as before. Mixed-case input is handled because both sides are now lowercase.

For the test I'll add a fact in the single-disease screen tests using ids in a new 975xxx block. It seeds a template category and two templates whose SYJBMC is "急性心肌梗死" and "肺炎", with XMBH00 set to "975001" and "975002" and uppercase PYSM00 values "XJGSBL" and "FYBL". It opens FrmSelectDbzTemplate with the ZS_DBZNRWS system parameter, which needs Medical.Common.Util for SystemUtil. It types key by key into txtDisease and txtname and reads the clmId column of dgvTemplate, filtered to the 975 ids. It should pin down that "jx" and "JX" in the disease box both find 975001, and that "fy" in the name box finds 975002. Whether the seeded data actually produces uppercase disease pinyin of "JX…" probably depends on how the form's loader builds DiseasePinYin, which I should check. The class summary should also mention the new form and id range.